A gather's completion is scheduled blindly when it starts. If a player cancels a gather and starts another before the old timer fires, the old timer still completes gathering early, possibly on the new node. Each scheduled completion should only finish the gather that scheduled it.

Right now, when a gather starts, the code resets CancelledGather, sends the start acknowledgement, broadcasts the start, and queues CompleteGather(character) through REDLib.DelayedAction. The delay is 3500 ms with lightning pick and 7000 ms otherwise. The queued action carries no link to the gather that queued it. Once a second gather has started, CancelledGather has been reset to false and Gathering probably points at the new node. So an old pending action can still finish gathering ahead of time. A single boolean cannot tell the gathers apart.

My fix is a per-character counter, GatherNo, raised each time a gather starts. The lambda captures the value and calls CompleteGather only if the counter still matches. This is cheaper than trying to remove pending delayed actions, and I don't know whether DelayedAction supports that anyway. A test should cancel a gather, restart it at once, and check that completion waits the full delay.